Stage007 tracks game progress with bare numbers (1 and 2) for myGameStatus, so it is unclear what each state means when reading the touch, slash and door logic. The status checks should read by meaning, with no change in behaviour.

Right now Stage007 compares myGameStatus against the literal 1 in slashTrigger to decide whether slashing is active, against 2 in the touch handler to allow the exit object to end the game, and it assigns 2 in openDoorDone. Those magic numbers hide what the states mean. The named constants GAME_STATUS_START and GAME_STATUS_CAN_END probably already exist on StageManager, since no other code file changes. I still need to confirm they exist there and hold 1 and 2, or the comparisons would silently shift meaning.

I am only swapping literals for names. I won't convert the field to an enum, because it is an int on the shared base class and other stages likely use it too. Any other literal status uses in this file should get the same treatment. A test should confirm slashing still works in the start state, and that tapping the exit ends the game only after openDoorDone and when no item is zoomed.